The action and event views name factions and psychic attack modes inconsistently: Marines, SpaceMarines, TerminatorOrder, TERMINATOR, GenestealerCult and GENESTEALER for factions, and Single versus Normal for the targeted mode. The views should share one naming so they agree and compile against the shared enums.

In the Dark Angels Storm view, the targeted case is `PsychicAttackType.Single`. Both the area-mode exclusion of friendly tiles and the availability check compare against `UnitFaction.Marines`. The sibling views are inconsistent in the same way. Psychic Storm and Murderous Hurricane use `PsychicAttackType.Normal` and `TerminatorOrder`. Turn handling uses `TERMINATOR`, and the move and weapon views use `SpaceMarines`, `GenestealerCult` or `GENESTEALER`. Every one of these means either the player's marine side or the enemy side. I move everything to the neutral `Faction1` and `Faction2` and to `PsychicAttackType.Target`, so the views match the shared enums.

I keep this a strict rename. In this file, `Marines` becomes `Faction1` and `Single` becomes `Target`, and the behaviour stays the same. The storm still skips tiles with a `Faction1` unit in area mode. It is still offered only to a `Faction1` Librarian, and empty tiles are still skipped in targeted mode. BloodBoil, ForceBarrier, FuryOfSalamanders and the event views need the same renames. MoveOK also needs `UnitControllerType.Player` and a `GarroTix.Core` import. A test should confirm that a marine Librarian still gets the storm and that area targeting still excludes friendly tiles.